The schematic wire renderer has two problems. It crashes with a null reference when a wire's data core has no parent project. Net colours should still be looked up in that case, using the plain shared net name. Separately, selected connection dots come out dimmed or tinted by the colour scale, while the selection colour should appear as is. Both break normal viewing and selection feedback.

Today, when a project environment exists, the wire drawing code takes obj.SharedNetName and calls dataCore.ParentProject.GetNetCalculator(false).ToDefinedNetName on it unconditionally. If dataCore is null, or its ParentProject is null, that throws before any colour is chosen. That probably happens for wires that sit outside a fully loaded project. I'll guard it with a null-conditional check and fall back to the raw netName. That way GetNetColor still runs and the default wire colour stays when no net colour is found. I prefer this to skipping the whole net-colour block, because a net colour keyed by the undefined name may still apply. A test should draw a wire whose dataCore has no ParentProject and check that it neither throws nor loses a net colour stored under the plain name.

In the dot drawing path, both the zero-width pen and the fill brush come from color.ToColorScale(colorScale), whatever the state. For DrawState.Select I'll pass color straight through, so the highlight isn't scaled. Other states keep the scaled colour. The pen and brush must use the same colour so the dot stays solid, which is why both calls get the same condition. A test should check the pen and brush colour for a selected dot against one in a normal state.